In the reports window, when a remote clinic is available and several clinics are offered to choose from, selecting a report (for example Intake consent under Signed Documents) turns on Print before a clinic has been chosen. Print should stay off in that case, and no dialog should pop up.

Right now, when a report is selected in ReportForm and the upsell path does not apply, both branches set btnViewReport and btnPrint to enabled without condition. That ignores the clinic selection. When cboClinicSelection holds more than one item, the user still has a clinic to pick, so printing straight away makes no sense. I will keep View Report enabled as it is and make btnPrint's enabled state depend on cboClinicSelection having at most one item. Both branches need the same condition. A single clinic, or an empty list, keeps today's behaviour. What re-enables Print once a clinic is actually picked probably lives in the combo's selection handling, and I still need to check that.

The test runs inside WithRemoteClinic and selects Signed Documents / Intake consent through RunReports. It then asserts two things: the btnPrint split button is disabled, and no dialogs were shown.